Several test classes each carry their own private helper for checking that two vectors are close, and they do not agree. One compares within a small distance, one uses plain equality, and one takes a Transform instead of a position. Other small helpers, such as booting with a save or listing played sounds, are copied the same way. I want one shared vector comparison that every test uses, with one tolerance and one failure message, so that a near-miss means the same thing in every file. Assertions that only repeat an earlier check should also go.

Today SharedPiecesTests defines a private Near(Vector3, Vector3) that passes when the magnitude of the difference is under 1e-4f and fails with an "expected …, got …" message. It uses this for line positions, segment closest points, raycast hit points, PhysicsUtils results and distorted mesh vertices. RoomTests has its own Near with the same shape, but it tests with expected == actual. SequenceTests has a third version, Near(Vector2, Transform), which casts the Vector2 and reads item.position itself. So "near" has three definitions and two signatures.

The problem is drift. A test author who moves an assertion from one file to another can quietly get a stricter or looser check. The copies also add noise to every test class. The same applies to other helpers that the room, desktop and flow tests duplicate: booting with a save file, building the save file path, projecting a world point to a screen point through an orthographic camera, and filtering FMOD instances by path or guid. TestGame already holds the shared boot and reset logic, so it is the natural home for these.

I am putting one Near on TestGame that takes two Vector3s and keeps the distance-under-1e-4f rule and the expected/got message from SharedPiecesTests. That version already suits the floating-point results these tests produce. Every private copy then goes away, and call sites change to TestGame.Near. I considered keeping the Transform overload from SequenceTests, but passing item.position at the call site is clearer and keeps a single signature. The Vector2 positions that At builds convert implicitly to Vector3 with z of zero. That matches what the old helper did with its explicit cast, so those checks still compare the same values.

There is an edge case with RoomTests. Its copy used ==, so moving it to the shared helper means its checks now go through the 1e-4 distance rule. I should confirm that none of its expectations depend on a difference that the shared tolerance would hide. They compare audio event positions against object positions, which should be identical, so a tolerance should not change the outcome. I also want to check that no other file still declares a local Near, because a local member named Near would make the call site ambiguous or easy to miss.

In SharedPiecesTests, the camera test asserts that camera.transform.position equals (4, 2, -3). It then separately asserts that position.x is 4, which the full equality already covers. I am dropping that second line. The emails anchoredPosition check stays because it covers something different. Nothing else in this file needs to change. Only the call sites change, and all expected values stay as they are.

For the tests themselves, the goal is that every existing expectation still holds through the shared helper. That means the same points along the line, the same closest points and segment identities, the same hit point at (2, 0.5, 1), and the same four mesh vertices, with the original box vertex left untouched. The helper's failure message should still print both vectors, so a regression in any of the files reads the same way. Running the whole suite after the switch will show whether the single tolerance is right for every caller.